The quality MBR workflow list can only be filtered by fixed criteria such as whether an order is internal. Users need to type a keyword, pick which fields it applies to, and choose between seeing every record (for the quality department) or only records that concern them.

QmMbrWorkFlowInput derives from BasePageInput and carries only fixed filters, ending with the nullable IsInner. It has no free-text search, no field selection for that search, and no scope switch. So the list service probably returns the same set to everyone, and the quality department cannot be treated differently from other users. I add three properties. SearchKey is a string. SelectKeyList is a list of field names the keyword is matched against. QueryType is an int where 0 means the quality department sees everything and 1 means only records related to the current user. I keep QueryType a plain int rather than a new enum so the front end can send 0 or 1 directly. Its default of 0 means "see all", so that default needs a check. I also drop the unused Lanvirex.Core.Enum.Qm import.

The query service still has to change. It should ignore an empty SearchKey, treat a null or empty SelectKeyList sensibly, and map field names to real columns only through a whitelist. Scope filtering by user under QueryType 1 also belongs there. Tests should cover a keyword limited to the chosen fields, an empty key returning the unfiltered page, and QueryType 1 excluding records that are not related to the user.